The test suite has no way to check what the plugin writes to the Windows event log, and no isolated scratch folders for tool tests under Mono. Tests need a per-run event log with the plugin's source already registered, plus a way to read back what was logged, so that log output and the helper executables can be asserted on.

The test host class currently offers helpers such as Run and NewAddress, but nothing for temporary folders or the event log. Under Mono the event log can be redirected with MONO_EVENTLOG_TYPE set to "local:" plus a folder. The source has to be registered before anything logs, and EventLogRegistration.exe does that. So I want one lazily created folder per test run. It sets the variable in this process, so in-process logging goes there too. It also passes the variable to the registration tool, and the folder is returned only after that tool has run. A Lazy keeps this to a single registration even when several test classes touch it.

A reusable TempFolder helper under the temp path, with a GUID name, gives each tool test its own clean state. That covers running the registration twice and a services state directory. For reading back, I concatenate every file under the log folder, searching recursively, because the exact layout Mono writes probably varies. Tests should assert on substrings, for example that the instance ID, entry type, source and message text appear, rather than on whole-file equality.